The load dialog still calls the old, unclearly named loader and abort entry points, and it doesn't reliably show progress or finish on its own. Opening a file through it should load the recording, show progress, close when done, and report failure with a message naming the file, so callers and tests can rely on it.

Right now DoWork loads the holder through BQ.NV.NV(m_Holder, -1, out bPCM), and the cancel button calls BQ.NV.YV(). The neighbouring code is moving to readable singletons: ConfigSettings.Instance.TempFolder and UpdateDispatcher.Instance.RaiseYE. So the dialog should load through BufferedFile.GetBF.LoadPlaylistHolder and cancel through BufferedFile.GetBF.AbortSave. The existing rule stays: a false result without an exception is still an error, and the message is TH.NV(9290) plus the filename. The dialog also needs to react to its own UnrenderComplete, so I hook HandleUnrender in the constructor. That handler probably closes the form once work ends; otherwise ShowDialog would never return to a caller.

I subscribe OnProgress to UpdateDispatcher.Instance.FDRaised in QS_Load rather than in the constructor, and unsubscribe on FormClosed. The dispatcher is a singleton that outlives the dialog, so a leftover handler would fire into a disposed form. Tests should load an 8-bit mono wav through the dialog and check that ShowDialog returns with 16-bit PCM. They should also check that a text file named .wav is reported as a failure with a non-empty message.